In the method that builds the TDS manipulation grid dataset, the local variables are hard to follow. The parent columns copied onto the grid table have generic numbered names, and the sorted view used to look up employee details has a name that points to a table it does not wrap. Readers have to work out each variable's meaning from its comment or its initializer, and it is easy to use the wrong one. I want names that match what each variable holds. Behaviour, output columns and lookup results must not change.

The method adds a relation named "TDS_Employee_Manipulategrid" and then pulls six parent columns onto "TDSData_Manipulategrid" as expression columns: ITPanNo, GenderFemaleOrMale, SwitchSeniorCitizen, PanNo, DaB and EmployeeREFID. Each one follows the same pattern. It fetches the parent DataColumn, then calls Columns.Add with that column's ColumnName, its DataType and a "Parent.X" expression. The locals that hold the parent columns are called dataColumn, column2, column3, column4, column5 and column6. Only the comment above each block and the column name in its initializer say which field it is.

Further down, a DataView is taken from dt1.DefaultView, sorted on "EmployeeSrNo", and used with FindRows(varEmpIndex) inside the per-row loop to get each employee's salary details. That view is called dt3DefaultView even though it wraps dt1. Next to it, dtEmpDefaultView wraps dtTdsInformation. The mismatched name is the more serious problem, because someone reading the loop could think the lookup runs against a different table.

My plan is a rename and nothing else. The six parent column locals become itPanColumn, genderColumn, seniorCitizenColumn, panColumn, dobColumn and employeeRefIdColumn, and the view becomes dt1DefaultView so its name matches its source. The DaB column is probably a date of birth, which is why I'm using dob, though the column name itself stays DaB. I also considered folding the six nearly identical blocks into a loop over an array of column names. That would remove the repetition, but it changes the code's shape and hides the per-field comments, so I'm keeping the edit to names only.

Nothing that reaches the DataSet changes. Columns.Add still takes the ColumnName of the fetched parent column, so the child table keeps the same column names. The expression strings such as "Parent.ITPanNo" and "Parent.DaB" stay as they are, and so do the relation name and the table names. The view's sort key stays "EmployeeSrNo", and FindRows still gets the same integer built from dt.Rows[iCount]["EmployeeSrNo"], so the lookup returns the same rows.

Before renaming, I need to check that none of the new names already exists as a local or parameter in the enclosing scopes. C# rejects a local that shadows another local in an enclosing block, so a name like panColumn in the loop body would fail to compile. I also need to search the rest of the method for any other use of dt3DefaultView or the numbered column names beyond the ones I'm changing, so that no reference is left dangling. Since the variables are locals, nothing outside the method can refer to them.

Tests only need to show that nothing changed. The project has to build. A test of this method should check that the resulting "TDSData_Manipulategrid" table, and the dt produced by ToTable from it, still contain ITPanNo, GenderFemaleOrMale, SwitchSeniorCitizen, PanNo, DaB and EmployeeREFID with the parents' data types and values. It should also check that, for a known EmployeeSrNo, the per-employee details found through the sorted view are the same rows as before. If such a test already exists, running it unchanged is enough.